Several controls on the main window do nothing. The Exit menu, the COM port choices, the method-set menu entries (install/uninstall sets on the ARES device, new VES set, new multi-electrode set, open a set for editing) and the Delete button have no effect. Picking a folder in the second folder tree does not refresh the file list. The device download window also needs somewhere on the main window to report progress. Users should be able to pick and remember a port, manage and edit method sets, and delete survey files from this window.

The main form builds its folder and file lists at load, and `lstFiles2` reacts to selection changes. Several menu items and `btnDelete` are in the designer but nothing handles them. `TreFolder2` has no AfterSelect handler, so picking a folder leaves the file list stale. I'll add a handler that just calls `UpdateFileList`. `mnuExit` will reuse `btnExit_Click` so closing stays in one place. Each new menu item also gets a Popup handler that forwards to its Click handler, matching the existing menu regions.

The new download form writes to `stbStatus1.Panels(0)` rather than to a status bar of its own. That reference has to point at this form's `StatusBar1`. I'll assign it right after `InitializeComponent`, so it is set before any download window can open.

For the ten `_mnuCOM_n` items, one handler checks only the item that is the sender and unchecks the rest. It then removes any existing "Communication_port" entries under SETTING and writes the sender's `Index` as the new value, with 0 meaning Auto. I delete first because the set-download code reads every matching key and keeps the last one, so duplicates would make the result unclear. Using `Index` only works if the ten items sit at positions 0–9 of `mnuComPort`, in port order. I still need to check the designer for that.

`mnuMSetDownload` is the largest part. It reads the port (0 if no key exists), connects, and lists the device's files using `GetFileHeader`. Files whose type is VSS, MCS or M3S go into a CheckedListBox, checked, and their device numbers are recorded in `DeviceNo`. Set files in the Methods folder that are not already listed follow, unchecked. Building a small dialog in code avoids a designer form for a single list and an OK button.

Because device items come first, index `i` below `DeviceNo.Count` maps straight to a device file number. When the dialog returns OK, I uninstall unchecked device sets from the highest index down. I assume the device renumbers files after a delete; going downward keeps the numbers still to be processed valid. I then install newly checked folder sets. Each one starts with `cmdFileNew` plus a header from `MakeFileHeader`, and the bytes follow as `cmdFileWrite` blocks of at most 255. The header's type comes from matching the extension with `GetFileExt` over `eFT_VSS` to `eFT_M3S`. That loop assumes those enum values are contiguous, which I should confirm. Any reply other than `cOK` jumps to one error path that reports the error and disconnects. Cancel just disconnects.

New VES and MC sets reuse the shared `NewSet` with "vss" and "mcs". Opening a set uses an OpenFileDialog on the Methods folder and then `EditSet`, both split out of `MenuItem2_Click`. `btnDelete` asks for confirmation, kills each selected item's `Tag`, reports in `StatusBar1` and refreshes. This relies on `UpdateFileList` storing the full path in `Tag`, which I'll check. In `mnuSetEditProg_Click`, `tmp2` changes from a String array to an ArrayList, probably so it can hold an `INIFile.GetKeys` result.

Testing should cover these points:
- Choosing a COM port leaves exactly one checked item and exactly one stored key, and that value is used on the next connect.
- With a device holding several sets, unchecking two of them deletes the right files in descending order.
- A set longer than 255 bytes, and one exactly 255 bytes long, arrive intact.
- A missing device gives the "Device not connected!" message.
- Selecting a tree node refreshes the list, and Delete removes only the selected files.